The sound cue manager is hard to read because many local names say the wrong thing. A flag meaning "an existing cue was found" is called `sound`. The smoothing factor that weights the new velocity is called `oldVelo`. A fade distance is called `forwardBool`. The direction from the camera to a source is called `adjSpatials`. Anyone working on the positional audio code has to work out what each value really is before they can reason about it. The names should describe what the values are, and the audio behaviour must stay exactly the same.

The cue manager has three spots that need attention. The first is the play path, where a `unique` request looks up an existing cue with `FindCue`. The second is `UpdatePositional`, which smooths listener and emitter velocities and pushes each emitter outward as it fades. The third is the loop that fills free slots with `CreateCue` and stops at the first failure. The logic in all three is fine. The local names are what mislead. In the play path, `sound` holds whether `FindCue` returned a non-negative index, and it is set with a redundant ternary. That reads as if it concerns the sound and not the lookup, so I'll call it `found` and assign `index >= 0` directly, which is the same condition.

In `UpdatePositional`, `oldVelo` is `timeSlice * 10.0f`. It multiplies the freshly measured delta, so it is really the weight given to the new velocity. `oldVeloInv` is one minus that, and it multiplies the previous `Listener.Velocity` or `Emitter.Velocity`, so it is the weight of the old velocity. The current names have the meaning backwards, and that is the main hazard: someone tuning the smoothing would likely adjust the wrong term. They become `newVelocityWeight` and `oldVelocityWeight`. `f` stays as it is, because it is only the product of the new weight and the inverse frame time.

Inside the per-cue loop, `adjSpatials` is the normalized vector from the camera position to the source, so `toSource` fits. `forwardBool` is a float equal to `Fade * 500.0f` that scales that direction into an offset, so `fadeDistance` is accurate. In the `Sound3D` branch, `oldspatialpos` is just the cue's `LastPosition` and becomes `lastPosition`. `f2` is the same fade distance, so it gets the same name. The two `fadeDistance` locals sit in sibling `if`/`else if` blocks, which C# allows. `lastPosition` does not collide with `lastPositionDelta`. The component-wise scaling, the `Apply3D` calls and the `LastPosition` update keep their current order and arithmetic.

I considered going further. Both branches compute the same fade offset, so that could become a helper, and the per-component multiplies could become a single vector-times-scalar. Either would change the shape of the code and possibly floating-point evaluation, though, and I want this pass to be rename-only so that it is trivially verifiable. I'll leave consolidation for a separate change if it is wanted.

In the slot-filling loop, the temporary `success` followed by `if(success == false)` collapses to `if (!CreateCue(...))` with the same `break`. The call still happens exactly once per iteration. The companion bounds code gets the same treatment: `wv` becomes `center` in both `GetSphere` overloads, and in `PointInBounds` `lp` becomes `localPoint` and `dxdy` becomes `radialDistanceSq`, since it is the squared radial distance compared against `m_radius*m_radius`. Any other uses of these locals elsewhere in their methods need a check so that nothing still refers to the old names, and the build will catch any I miss.

Because nothing should change behaviour, a test should pin the outputs. For a fixed frame time, camera and cue positions, the listener and emitter velocities and emitter positions should be identical before and after. A `unique` play should still reuse an existing cue when `FindCue` returns an index of zero or more, and should allocate a new one when it returns a negative index. The fill loop should stop at the first `CreateCue` failure. `GetSphere` and `PointInBounds` should return the same center, radius and inside/outside results for points near the radius and height limits.